Several methods in the results window have names that say the opposite of what they do. The "confirm close" helper actually performs the shared save, and the "save workspace" helper actually opens one. The names should match the behaviour so that save-as and load paths read correctly and are not misused.

In the save-as handler, when the chosen file resolves to the archive already open (`Path.GetFullPath` compared with `request.session.Path`, ignoring case), the code calls `ConfirmCloseAsync`. Its doc comment says it reuses a pending save instead of starting another write, so it does not ask about closing at all. After a successful save-as, the handler calls `SaveWorkspaceAsync(fileName, true)`. `LoadResultAsync` and the download path also call that helper with `false` to open a file, so it is really the opener. Names like these invite wrong calls, for example someone running `ConfirmCloseAsync` on shutdown expecting a prompt.

I will rename the methods to what they do: `SaveSharedAsync` and `OpenWorkspaceAsync`. While I am at it, I will rename `CreateContext` to `SwitchToUiThread`, `InitializeAsync` to `StartPlayback`, and the misnamed menu and timer handlers. I am renaming rather than adding wrappers so that no misleading name survives. This is purely a rename, so every caller and every event hookup for the renamed handlers has to follow, which probably includes designer wiring; that needs a look. A test should show that save-as onto the open file still reuses the pending save, and that the build and existing tests still pass.